When the list panel is restored onto an item near the end, the wrong row's dropdown toggle gets switched on. For example, going back to item 10 of 12 opens the toggle on item 9 instead of item 10. The restored panel should always switch on the toggle of the item it was restored to, so users see the correct entry expanded.

Today `OnPanelBack` ends by setting `isOn` on `mChild[1]`'s `ItemInfo/XiaLaToggle` whenever `ListHasToggle` is set. The comment says the second pooled cell holds item `Index` after one buffer row. That holds for the middle layouts. It fails in the branch where the layout starts one row higher, though. There, slot i-2 holds item i-1, so the cells cover items Index-2 through MaxIndex and two buffer rows sit above the target. Item `Index` is then in `mChild[2]`, and `mChild[1]` holds item Index-1. That branch's comment wrongly claims one buffer row, so I'll correct it as well.

I'll pick the toggle's cell with `Index == MaxIndex - (ChildCount - 3)`, using 2 in that case and 1 otherwise. That condition probably marks the one-row-higher layout, but I still need to check it against the branch selection above. I'm not searching the cells for the one holding `Index`, because that would mean a lookup through the Lua item callbacks. A test should restore to 10 of 12 and assert that only the cell showing item 10 has its toggle on. The test prefab needs an `ItemInfo/XiaLaToggle` child to make that possible.